In the helper adapter tests, the setup that writes a helper's run.sh script rebuilds the script's full path by hand in order to mark it executable. That path is built in two places, which can drift apart. I want a single source for the path, so the file that gets written is always the one that gets its permissions set.

Right now `Write` combines `mRoot`, "helpers", the helper name and the file name into `lPath`. It creates the directory, writes the text, and returns nothing. Then `WriteHelper` calls `Write` for run.sh and afterwards calls `Path.Combine(mRoot, "helpers", pHelper, "run.sh")` itself so it can pass that path to `File.SetUnixFileMode` with user read and execute. The layout rule now lives in two spots. If the directory scheme in `Write` changes, the permission call would target a file that doesn't exist, and the helper tests would fail in a confusing way.

The simplest fix is to have `Write` return the path it just wrote, so `WriteHelper` can use that result directly. The other option was a separate path-building helper that both methods call. That adds a method to keep two callers in sync, when the caller can just take the path back. Existing calls such as the map.json write can ignore the return value, so nothing else needs to change. The test behaviour stays the same: run.sh still ends up user-readable and executable at the same location.